Settings changed through the configuration setters are silently lost when, before anyone saves, some other operation writes the .exe.config directly as XML. Those XML helpers save the file and then reopen the cached configuration, so any AppSettings edits still held only in memory vanish. The class documentation even admits this. Callers should not have to remember to save first. Pending setter changes should survive any of these XML writes and end up in the file. When nothing is pending, the helpers should not cause an extra write.

The class keeps one cached view of the config in m_Config. The setters change m_Config.AppSettings in memory, and Save() writes them out. Several helpers work differently. They take m_Config.FilePath, check the file exists, load it into an XmlDocument, edit it, save it and replace m_Config with a fresh ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). The fresh instance reflects only what is on disk, so unsaved AppSettings edits are dropped. The doc comment on m_Config says so, and so does the comment in the address-list reader, which saves an unchanged document and reopens the config just the same.

The fix belongs at the point each helper is about to read the file, inside the File.Exists branch and before xmldoc.Load. If I save first, the XML load sees the setters' values, the helper's XML edit is layered on top, and the reload keeps everything. Calling Save() unconditionally would be simplest, but it would write the file on every helper call even when nothing changed. So I want a private SavePending that opens a second, fresh configuration from disk and compares its AppSettings with m_Config's. It calls Save() only if a key is missing on disk or has a different value. It returns after the first difference, because Save() writes the whole section anyway. One limitation is that a key removed in memory but still on disk is not detected, since I only iterate the in-memory keys. That is probably acceptable, but I should check whether any setter removes keys.

There are five call sites. Four helpers write, and one reader also saves and reopens. Each gets the call at the top of its File.Exists branch. In the reader, Load sits outside the try, so SavePending runs before a possible throw on a malformed file. Save() itself may fail on such a file too, and that is worth a look. I also need to confirm that Save() writes m_Config and does not reopen it in a way that loses state. I will update the m_Config summary and the reader's comment to describe the new behaviour.

A test should change a setting through a setter without saving, then call each XML helper and check that the setting is both in m_Config and on disk afterwards. Another test should call a helper with nothing pending and check that SavePending does not write. A third should add a key that is new in memory and check that it is saved.